A measurement result type's hash code breaks the equality contract. Two results that compare equal under == can produce different hash codes, so they misbehave as dictionary keys or in hash sets. Equal results need to hash alike, and a result whose measurement arrays are null should hash without failing.

Right now GetHashCode XORs VoltageMeasurements.GetHashCode() with CurrentMeasurements.GetHashCode(). Array GetHashCode is reference-based, so two results holding separate arrays with identical contents hash differently even though == (which probably compares contents) calls them equal. It also throws if either array is null. I could hash every element, but that means walking both arrays on every hash call. It also only works if my element hashing matches exactly how equality compares values, and I still need to confirm that in the equality code. Array lengths are safe as long as equality requires equal lengths, which I should also check. Lengths give a weak but correct hash.

I treat a null array as length 0. I multiply the voltage length by 31 before XORing with the current length, so swapping the two counts usually changes the hash. Tests should check that two distinct but equal instances hash the same, and that null arrays don't throw.